The work-order ledger type is written as a bare literal 4 in several places: job card line loading, job number generation, and possibly others. If the value ever differs between call sites, job cards silently lose their line items or get numbering collisions. Make every work-order query use one shared definition, and tidy the nearby date-parsing code while there.

Right now the line-item load in this view queries Stock_register with `LedgerType = 4` inline. Its comment also says "ledger type 4". GenerateNextJobNo elsewhere declares its own local `const int ledgerType = 4`. Nothing ties the two together, so someone changing one could leave the other behind. That would break the match between a header's ref_no and its stock rows. I'll have both places reference a single shared `WorkOrderLedgerType` constant. It probably belongs next to GenerateNextJobNo, so these views can reach it. I'll reword the comment so it doesn't restate the number. The remaining bare 4s for ledger type across the project still need a search, because the queries only line up if every site uses the same value.

While I'm here, the NextServiceDate parsing declares `DateTime nextSvc;` on the same line as the TryParse. I'll fold that into an inline `out var`. The similar due-date block in the other view gets the same treatment. A redundant `refDt` local there goes too. Behaviour must stay identical: an unparseable date still leaves the editor unset or dueDate null. A test should confirm that a job card saved under the work-order ledger type reloads its lines, and that job numbering still increments within the prefix.